Every UI test class carries its own copies of the same helpers: the My.Forms accessor, a Random for fresh ids, the parameterised SQL runner and the code that logs the admin in. StartTests is one of them, and its copies differ from the others in small ways. Those differences make it unclear which version is right, and any fix has to be made several times. StartTests should use the same shared helpers as the other test classes. Its tests should keep behaving as they do now, with the admin logged in just as the login form leaves it.

StartTests defines four private helpers that other test classes also define. The first is a Shared Forms property that returns Global.MerchantUltimate.My.MyProject.Forms. The second is a Shared Rnd, used to pick the sale order id `so` in the range starting at 720000000. The third is a Shared Sql function that opens a MySqlConnection on the db_conn connection string, binds the values as @p0, @p1 and so on, and returns ExecuteScalar as a string. The fourth is LoggedIn. It fills a DataSet with user_id 1, stores it in ModelUser.ds_userinfo, and sets Forms.MDIParent1.UserID_lbl.Text to "1". InventoryFormsTests and SalesFormsTests carry near-identical copies. InventoryFormsTests even inlines the login in its constructor with a slightly different adapter setup, so the three files have drifted apart.

I am moving these helpers into one Friend module, TestKit, together with Raise, Http and a general Dialogs class, and each test class is dropping its own copies. For StartTests, that means deleting Forms, Rnd, Sql and LoggedIn outright. Members of a VB module are in scope without qualification, so the remaining uses of Forms.SaleOrderDetailForm, Sql(...) and Rnd.Next keep compiling against the module as they are. I call the login as TestKit.LogIn() at the three places that used LoggedIn(). Qualifying it makes it clear at the call site that the shared version runs and not some local leftover. I am not keeping a thin local wrapper around the module, because that is exactly the kind of copy that drifts.

The shared LogIn does the same two things as LoggedIn but in the other order: it sets the label first and fills the DataSet after. Both writes land before the test goes on, so the order should not matter to the forms under test. Still, I want to confirm that nothing in the MDIParent1 default instance reads ds_userinfo as soon as it is created. In AnItemOfEachTopMenuOpensItsForm the main form comes from NewMainForm before the login and is shown after it, and that sequence stays the same.

StartTests keeps its own dialog answerer. It passes every non-message-box form to an answer callback, which is more than what Dialogs does with its buttons, InputBox answer and file name. Folding it in would change how those tests drive their forms, so I am leaving it alone here. The Dispose that restores the culture changed by MDIParent1_Load also stays.

One thing to watch is that all classes now share a single Random instead of one per class. If xUnit runs these classes in parallel, that instance is used from several threads, and it needs a look. The id ranges also differ per class but still overlap in places: SalesFormsTests draws from 700000000 to 800000000, which contains StartTests' 720000000 range. This is unchanged by the move, but the collision risk depends on which tables each id feeds.

No new test is needed. What has to hold is that the project builds with the helpers defined only in the module, with no leftover Shared members shadowing them. The StartTests cases must then pass as before: the menu test opens each form, and the sale order detail and billing tests find the admin as user 1 with the row in ds_userinfo.